Two administration tests encode stale assumptions about the permission catalog. One expects that deleting the administrator profile leaves exactly one profile named "Mesa". The other expects the first owner to hold only the administration permissions plus one more. The catalog now also carries the general permission definitions, so these exact checks no longer match. The tests should check what matters: the administrator profile is gone, and the first owner receives the entire catalog.

In the profile test, the list after deleting the administrator profile is compared with exactly ["Mesa"]. That ties the test to the full set of default profiles. What the test actually cares about is narrower: "Mesa" is still there and "administrador" is not. I'll collect the names into a list and assert both of those things. That way, adding more default profiles doesn't break it. The rest of the flow stays as it is: restoring the defaults returns 1 after the deletion, and deleting the same profile id again fails with ADMIN.PERFIL_NO_ENCONTRADO. The casing of "administrador" in the DoesNotContain check needs to match the stored profile name. I still need to verify that, because a mismatch would make the assertion pass for nothing.

In the matrix test, the comment says the first owner receives the whole catalog. The expected count, though, is only PermisosAdministracionCodigos.Length + 1, which leaves out the entries in CatalogoPermisos.Definiciones. I'll add CatalogoPermisos.Definiciones.Count to the expected number of effective permissions. I'm deriving it from the catalog rather than hardcoding a number, so the test keeps working as definitions are added. I should check that the two sets don't overlap. If they do, the sum would double-count, and the test would need a distinct union instead. The "+ 1" stays as it is.